Inserting a card or any other drive while the main window is open does nothing today. The user has to add it as a source by hand, so the options to queue new drives automatically, to begin offloads right away and to make sure cards hold video files have no effect. The app should notice drives that appear while it runs and queue each one as a source when the user has chosen that. Drives already attached at startup should not be queued. A camera card that holds no video should be refused with a message rather than offloaded.

Right now the main form's constructor only builds the UI and adds a control for each preset. Nothing watches the drive list, so a drive that appears later never reaches the queue, whatever the drive settings say. I need a way to see the drive set change over time and act on what is new. I'll keep a detection item holding the drives seen at the last poll. It is seeded in the constructor from GetAttachedDrives, so drives present at launch count as already known and are not queued.

For the watching I'll use a System.Windows.Forms.Timer with a 2000 ms interval rather than hooking device-change window messages or a WMI watcher. Its Tick runs on the UI thread, so queueing sources can touch the queue panel directly with no marshalling. Polling the drive list also works where the drives come from a mount list, which is how the tests build them. Each tick calls CompareDrives on the last and current lists and stores the result, then hands it to QueueNewDrives. The timer is created in InitializeComponent, not in the components container, so I'll override Dispose to dispose it explicitly.

QueueNewDrives returns early when nothing changed or when AutoQueueDrives is off. Otherwise it queues each new drive's root directory through QueueSources. Starting the offload when BeginOffloadsImmediately is on probably belongs to that queueing path, and I need to check that it really does. With EnsureCardsHaveVideoFiles on, a card of a known camera format with no video is skipped and the user gets a message naming the drive. A drive of no known format is still queued. Some cases need care. A drive that is removed has to drop out of the stored list, so reinserting it later counts as new. Removal alone counts as a change but yields no new drives. QueueNewDrives takes the detection as a parameter and is protected, so a test subclass can drive it without the timer.

Tests should pin down several things. CompareDrives must report new drives by name, carry the current list forward, return no change for an identical set, and handle removal with no new drives. IsCardWithoutVideoFiles must refuse a card with DCIM and MISC folders but accept one with DCIM and Documents. And a drive should add a row to the queue panel only when auto-queueing is on.